In the rename dialog's OK handler, the local holding the typed device name is called Mode_Name, which says nothing about what it is. The rename dialogs should use a clear, consistent name for the value so the length check and label update read plainly. Behaviour should stay unchanged.

OK_Click reads DevName.Text into a local called Mode_Name. It compares that value with oldName and, if different, encodes it as GBK to check the byte length against 48. Before checking the length, it sets InfoFrm.Instance.label33.Text through Invoke when the current state page matches the address. Nothing about the name says it is the user's proposed new name, and "Mode" is unclear here. So I am renaming it to newName, which pairs naturally with oldName in the comparison. This is a pure rename. Every use in the handler, including the comparison, the GetBytes call and the label assignment inside the delegate, has to change together, or the build breaks.

The group rename dialog has the same Mode_Name pattern in its OK_Click, so it gets the same rename. The Add_Click handler elsewhere names its message string Mix_name, and I am renaming it to TipsMsg to match. No logic changes, so existing behaviour tests only need to confirm the unchanged-name and over-48-byte paths still behave as before.